Two screw-connection calculations report results that do not come from the current input. In Modul12, when the end bearing is far from the beam end, a GL24h beam gets k_c90 and the bearing length left over from whatever ran before on the same form record. A fresh record and a record that just ran softwood C24 therefore give different capacities and screw counts for the same input. In Modul13, a screw at 90° is rated in shear, but the report prints f_1k, f_2k and R_axk from the list entry instead of the fastener the shear check used. Same input must give same, consistent output.

In the Modul12 calculation, when LV is negative or at least 2·hT, k_c90 may be raised depending on the material group. The Select only sets it for certain groups under DIN1052:2008-12. The code comment itself admits that groups 2 to 12 and unlisted groups keep whatever k_c90 and cal_lLager they held before. The form keeps one Statik_M12 record between runs, so those fields carry over. On a fresh record they are probably zero. After a C24 run they are 1.5 and whatever bearing length that run computed. For glulam, R_90d then depends on the history and not on the input.

The fix I want is to set cal_lLager to lLager and k_c90 to 1 just before that If. The raising branches then overwrite them where they apply. Every other path starts from the documented default of k_c90 = 1 with the full bearing length. I could add a Case Else inside the Select instead, but that only covers one branch and one norm. Resetting up front covers every norm and every group without repeating the default in several places, and it matches what the comment already describes as the intended result.

The Modul12 test should pin both sides. I run a GL24h 14/60 beam on a 12 x 20 bearing 5 cm from the end, with l_1 = 150, V_d = 80 kN and DoTec/MZS plus 10x200, on a fresh record. I expect k_c90 = 1, cal_lLager = 20, n = 2 and R_90d = 80.78 by hand, as timber 51.84 plus two screws at 14.47 each. Then I switch the same record to softwood C24, check that this run really raises k_c90 to 1.5, and run GL24h again. The result must match the fresh run in k_c90, cal_lLager, R_90d and n. Without the C24 assertion, the test could pass simply because nothing was ever raised.

In the Modul13 output, f_1k, f_2k and R_axk are taken from CurSr, the entry in the screw list. At 90° the screw is checked in shear, and the shear calculation uses its own fastener, ScherVerbindung.Connection.VM.MainParas. So the report's axial values do not match the R_hord1_t0 they feed into. I plan to pick that fastener when ALFA_VM_GRAD is 90 and keep CurSr at other angles, where the withdrawal check leaves its values in the list entry. M_yk, g_Max and R_axd still come from CurSr.

The existing Modul13 test uses C24 with density 350. Scaling by (ρ/350)² is then exactly 1, so it probably cannot reveal values taken from the wrong place. I switch both parts to GL24h (material index 3, FKL_ID 4) so the density 380 shows. By hand, f_hk = 15.62, f_1k = 1.05·(380/350)² = 1.24, and the head side's 9 cm give R_axk = 11.14 and R_axd = 6.86. R_hord1_t0 becomes 4.22. f_2k must be 0.00, since a full-thread screw has no head pull-through. The test should assert all four axial values together, so a mixed source shows up.

Related corrections are needed in Modul0303. Every corner variant should load the beam strengths from the beam's own class, and the selected screw should follow the column list when the column governs. That form test should move to a GL24h beam, corner B, so the same kind of stale or mismatched value is caught there as well. I also want the Modul10 report to print k_g2 alongside k_g, so a short connection's halved capacity is readable.